Many source files in the report designer and related forms projects have piled up unused `using` directives. This adds noise, hides the real dependencies (for example, on parts of DevExpress.XtraGrid), and gives compiler/IDE warnings. The cleanup should leave behaviour and public surface unchanged.

The DrillthroughForm file imports DevExpress.XtraGrid.Columns, DevExpress.XtraGrid.Views.Grid, FormsFramework.Resources and LorsaZo.Resources. The file probably no longer uses any type from them. DevExpress.XtraGrid itself and the BandedGrid views are probably still needed because the form works with a banded grid, so those stay. The same kind of leftovers appears across many files: grid, docking, wizard, export and data namespaces that nothing references. I am removing only the directives and touching no code, so there is nothing to redesign. I am not reorganising or sorting the remaining imports.

The risk is in type resolution. Removing a namespace can silently change which type a simple name binds to when two namespaces define the same name. A removal can also break an extension method call that only showed up through that namespace. In the file with the NET2 conditional block, I have to check both compile configurations. The real test is that every affected project still builds without new errors or warnings. The drillthrough form and the other touched forms should also open and behave as before.